The flight list page and the shared skin and view code carry many misspellings in member names: "Recieved", "interstititial", "FontAtrtributes", "Diasble", "Alternatebackground", "Receieved", "Didlayout", and a comment reading "gabacks". The page also has needless casts to VisualElement before LayoutTo calls, and a float cast on an int corner radius. These typos make the code hard to search and read, and they spread into every new skin or view that copies them. Every such name should be spelled correctly everywhere it is declared or used, the redundant casts should go, and app behaviour must stay exactly the same.

The page tracks banner state in a field called _AdvertRecieved. It branches on that field in LayoutView, in the detailed-view and search-view rectangle helpers and in the ad-received handler, and the on-screen and off-screen animations set and clear it. A second field, _interstititialAdsStarted, controls when CheckInterstitialAsManStarted starts interstitial ads, and the resume and sleep handlers clear it. Neither field is visible outside the page, so renaming them to _advertReceived and _interstitialAdsStarted is purely local. I will also bring the casing in line with the other underscore fields, such as _languageCode.

The misspellings that cross file boundaries matter more. The skin interface declares NavBarFontAtrtributes, ActionButtonFontAtrtributes, MenuButtonFontAtrtributes, ControlButtonFontAtrtributes, SegmentedControlButtonFontAtrtributes and ErrorFontAtrtributes. The concrete skin class implements each of them, and the nav bar, the detailed status view and the flight search views read them. I am renaming them in the interface and the implementation together, then fixing every reader. The nav bar's DiasbleRightActionView becomes DisableRightActionView, and the page's call to it changes with it. The row view exposes IsAlternatebackground, which the page sets from the child index parity, so that property on the row view class also needs to be renamed to IsAlternateBackground. The compiler will flag any C# reader I miss. There may be other skin implementations, such as per-app skins, so I still need to check for those.

Some things the compiler will not catch. OnAdReceieved is public and is probably subscribed to the banner's event somewhere outside this page. Renaming it to OnAdReceived breaks the build if that subscription is in C#, but not if it is wired by name in XAML, so I need to check the markup. The same applies to the skin properties. If any skin values are set from XAML, bindings or a serialized skin definition keyed by property name, those keys need renaming too, or the fonts will silently fall back to defaults. OnFlightSearchViewDidlayout is subscribed right in this page, so that one is straightforward.

The VisualElement casts in the on-screen and off-screen animations are redundant. LayoutTo is an extension on VisualElement. The off-screen path already calls flightSearchView.LayoutTo without a cast, so that type clearly resolves on its own. adBanner, FlightStatusView, mainStack and DetailedFlightView are views, so they probably derive from VisualElement as well, and the compiler will confirm it. Dropping the casts makes the two animation methods consistent. They change no overload resolution, because there is only one LayoutTo. Likewise, SegmentedControlButtonCornerRadius is an int, and the interface comment says corner radii are whole numbers, so assigning it to the frame's float CornerRadius converts implicitly. The explicit float cast adds nothing.

I am doing this as a plain rename, not adding obsolete aliases under the old names. The misspelled members are internal to the app rather than a published library API, so keeping forwarding shims would only preserve the clutter this work is meant to remove. Comments that name the handler also need updating, such as the one in HideOverlay that mentions OnAdReceieved checking the overlay, and the stray "gabacks" becomes "callbacks". Otherwise the comments will point at names that no longer exist.

Behaviour should not change at all, so a clean build of every project that consumes the skin is the main check. A light test could set each renamed font-attribute property on a skin and assert that the nav bar title and the action buttons pick it up. Another could confirm that alternate rows still follow the odd-index rule. A manual pass should confirm that banner arrival still slides the layout, and that interstitials restart after resume.